Converting a time value in seconds to its parts fails silently when the value is a whole number of seconds. The method just stops, with no message and no result. Fractional values with fewer than three decimal places also give the wrong milliseconds: half a second reads as 5 instead of 500. Whole-second and short-fraction times should convert correctly.

Right now I look for the culture's decimal separator in CStr(text). For a whole number of seconds CStr writes no separator, so InStr returns 0. The Strings.Left call on dotPos minus a constant then throws, and the empty Catch ends the method quietly. Even when a separator is present, msec comes from Mid of CStr of the rounded value, so the digit count varies. A value like 5.5 yields "5", not 500. Both faults come from reading digits out of free-form text. I'll format with "0.000" in both places instead. That always writes the current culture's separator followed by exactly three digits, so dotPos is never 0 and the Mid call always returns the milliseconds as a fixed-width field. A guard for a missing separator would only avoid the crash. It would not fix the short-fraction milliseconds.

Seconds are still read with Left(CStr(text), …), using a dotPos taken from the formatted string. The integer part normally has the same length in both strings. However, rounding to three places can carry, for example something just under ten becoming "10.000", so the two strings may disagree. That case needs a look. Tests should cover a whole number, a value with one decimal, a value near a carry boundary, and a culture that uses a comma as the separator.